A UI test for the purchase invoice form (frmEAInvoice with InvoiceType 12) sets up an account and a stock item but no tax or purchase-account mapping for purchase vouchers. The test should start from a complete, realistic setup, so the form has the tax and ledger configuration that a real purchase entry would find.

Right now the test creates a party account in group 33 and a stock-maintained item via BLL.EAItem.SaveRecord for 11 June 2024. Then it logs in, refreshes the initial tables through EAGM.RefreshInitialTable and opens frmEAInvoice with InvoiceType 12. Nothing links a tax or a purchases ledger to the purchase function, so any tax lookup or posting to a purchase account during the test probably has nothing to resolve. I'll add a tax row in tblEATax (EffectiveTax 3), an account in group 13 to act as the purchases ledger, and a voucher-tax map for FuncTypeID 13, "Purchase", linking that tax to that account.

I save the mapping through BLL.EAVouTaxMap.SaveVouTaxMap and not a raw insert, so the record goes in the way the app writes it. This setup has to run before RefreshInitialTable, because that is probably where the cached tables get loaded. Whether function type 13 is the one the form uses for InvoiceType 12 still needs a check. The test's assertions should then be able to rely on the configured tax and purchase account being picked up.